When a cached Office application instance that the engine started itself has exited, for example because it crashed or was closed externally, later conversions for that Office family keep getting the dead instance and fail. The engine should detect this and start a fresh instance.

Right now `GetApplication` returns whatever `Application` sits in `_apps` for the family and attaches it to the work. It never checks whether the underlying process is still alive, so once an owned Office process dies, every later job for that family is handed a stale wrapper. The `Application` type holds a `process` reference only when it is owned, so I can expose an `Exited` property built on `process?.HasExited == true`. Non-owned instances have no process handle, so they always report not exited and keep today's behaviour.

When the cached instance has exited, I remove it from `_apps`, mark it `Abandoned`, and call `Close` so any references it holds are released. Then I fall through to the existing startup path, which compares PIDs before and after activation. I still need to check that `Close` tolerates a dead process. A test should kill an owned process and confirm that the next request starts a new instance with a different PID.